The Xmx driver code under ch.AlraBex.Lantaria.Vm600.Driver.Xmx is inconsistent about namespaces. Some reader files still declare and import the short Lantaria.* form, or rely on partial relative using directives such as Common.Driver or Xnp.V2. Other files carry using directives for namespaces they never use. The result is compiler and analyzer noise, and it is hard to tell which dependencies a file really has. The goal is for every file in this area to use the fully qualified ch.AlraBex.Lantaria namespaces and to import only what it needs, with no change in behaviour.

The main driver file here imports far more than it uses. It pulls in Common.Configuration.Assets, Common.Driver.DriverPluginConfiguration and Configuration.TypeStrategies. It also brings in several Vm600.Driver.Xmx sub-namespaces: Configuration, Data.Computation, DataProvider, Exceptions and Pairing. On top of that come the Vm600.Xmx sub-namespaces Data.Implementation, Events, Inputs, Outputs and States, plus Xnp.Event. None of these look referenced any more, probably left over from earlier refactoring. That means unused-using warnings, and the file appears to depend on pairing, exceptions and data-provider code when it probably does not.

The same pattern runs through nearby files. Some readers still declare namespace Lantaria.Vm600.Driver.Xmx.Common.Readers and import Lantaria.Melnotec and Lantaria.Torleto.Xnp. The Mcc peak and Mcc 4-20 mA readers use relative usings inside the namespace block, so names like Common.Configuration.Hardware.IDevice resolve only by nesting. I want all of these to point at the ch.AlraBex.Lantaria root. That means the Xnp, Xnp.DeviceDriver and Xmc.Xnp.V2 namespaces, and fully qualified type references where a short name could be ambiguous. The alternative is to keep the short names and add aliases, but that just keeps two spellings alive, so I am choosing full qualification.

The risk in pruning usings is removing one that only an extension method, an attribute or a nested type lookup needs. That kind of use does not show up in a simple text search. I keep Extension, Configuration.Utils.DataHandling, the Xnp namespaces and System.Xml.Serialization in this file because they look plausibly needed. I still need to check every removal by building, not by inspection alone. Moving the reader namespaces to the ch.AlraBex prefix also changes their fully qualified type names. Any other file that refers to them through the old Lantaria.* prefix, and any serialized type names or reflection lookups, still need a look.

There is no runtime behaviour to test directly. The real check is a clean build of the whole solution with no unused-using or unresolved-type diagnostics in these files. The existing driver and reader tests should also still pass. If any test or configuration loads reader types by name, it should be updated and run to confirm the new namespace resolves.